In the overlay view (F10), the graph is attached before any log is loaded. When the first log arrives, the x axis moves to that log's general index column, for example depth. The axis label still shows the time column's name and unit, so the plot is mislabelled. The label should match the column actually plotted.

When the first log is inserted, the overlay sets xUnit from the column table, indexed by the first log's LogTypeGeneral. It then rebuilds the layout. The graph was already attached, and AttachToGraph labelled the x axis from whatever xUnit held at that moment, which was probably the time default. Nothing relabels the axis afterwards, so it keeps the old text while the data is plotted against the new column. The simplest fix is to repeat AttachToGraph's labelling right after xUnit changes: if Graph is not null, set XAxis.Text to xUnit.Name and XAxis.UnitText to the symbol from Provider.GetUnit(xUnit). Re-running all of AttachToGraph would redo more setup than needed. The null check covers a log arriving before any graph is attached; AttachToGraph then labels the axis later.

For the test, I attach a StackedLineGraph, add one Hpt log, and assert that XAxis.Text equals the name of the general column for Hpt.